When a control window is drawn (captured as an image in the default colour scheme or in black and white), a details-view ListView fails if a row has fewer sub-items than the list has columns. For example, an item added with only its first text triggers this. Such rows should draw whatever cells they do have, in both schemes, and leave the rest of the row empty.

The ListView painting code loops over p_objChildCtrl.Columns for each row. For every column it draws the cell and advances iXpos by the column width. Then it reads Items[iIndex].SubItems[iColumn].Text and Font. WinForms does not give each item one sub-item per column, so an item created with only a name has a single sub-item. Indexing past that count throws. The same loop exists twice, once for the colour branch, where each sub-item uses its own ForeColor, and once for the monochrome branch. Both need the fix.

I'll put a guard in each loop right after the cell and iXpos work and before the sub-item is read. When iColumn is at or past SubItems.Count, the loop breaks. Missing sub-items always come at the end, so breaking is enough and continuing would gain nothing. A test should build a two-column list holding one item with one sub-item. It should render that list under both ColorSchemes.Default and BlackAndWhite and assert that some ink lands on the list.